The MDI parent window has two "Agency Setup" menu entries, but clicking either one does nothing, so users cannot reach the agency setup screen from the main menu. Both entries should open the agency setup form. The second entry should open it in its button-driven mode.

The MDISAcc form already wires other menu items to their forms. The handler just above this spot, for example, sets GGROUP.CallFromMdi and calls GGROUP.Show(). The two agency setup menu items, AGENCYSETUPToolStripMenuItem and tAGENCYSETUPToolStripMenuItem1, have no Click handlers, so selecting them has no effect. I'll add one handler per item. Each hides ToolStrip2 and shows GASetup through the default form instance, the same way its neighbours do.

The second entry should open the form in its button mode, so that handler sets GASetup.IsButtFlag = True before Show(). That property probably needs to exist on GASetup, and I still need to check it. I also need to check whether the flag ever gets cleared. If it persists on the default instance, opening the form from the first entry afterwards may still behave as button mode. A manual test should open each entry, confirm the form appears and ToolStrip2 hides, and then open them in both orders.